The parameter of UpdateCamControl that carries the channel index is named m_channelNumber. The m_ prefix reads like a class field, so anyone reading the query-building line can be misled. Give it an ordinary parameter name. The request it builds and sends must stay exactly the same.

UpdateCamControl takes cmd, subCmd, nValue and a channel index. It builds the BaseAddress query from them, with the index going into the idx field. That index parameter is called m_channelNumber, which follows the member-field convention and not the n-prefix that nValue uses. Whether the class also has a field by that name still needs a check. If it does, the parameter shadows it, and a reader cannot tell which one feeds idx. I'll rename the parameter to nChannelNumber to match nValue.

Only the signature and the one use in the URI concatenation change. Callers pass the value by position, so they need no edits. A caller that uses a named argument would break at compile time, and searching for "m_channelNumber:" will find any. Other files are getting similar naming cleanup of response and task locals. There is no change in behaviour to test here. A check could pin down that the built URI still ends with "&idx=" followed by the channel passed in.